The remoting proxy's Hier and Reverse properties read and write the wrapped object directly on whatever thread the caller is on. The proxy's methods, by contrast, run on the owning thread. Calling these properties from a background thread therefore touches native state off its owning thread. Property get and set should be routed to the owning thread, as method calls are, so callers get consistent thread behaviour.

Right now Hier and Reverse go straight to Impl. The getter wraps the result in a fresh RGenericHierarchy or RBitArray with __Sync, and the setter casts to the concrete proxy type and stores its Implementation. None of that checks InvokeRequired, even though the methods on the same proxy marshal. This is the same gap as in sibling proxies like Bits, Sel, Vsel, Owner and the RMNFace fields. They all need the same fix, so I'll apply one uniform pattern rather than a per-class helper. I'll guard each accessor with InvokeRequired. If it is true, the getter calls Invoke with a Func that re-reads the property and casts the result back, and the setter calls Invoke with an Action that reassigns the property and then returns. On the owning thread the re-entrant call sees InvokeRequired as false and runs the existing body.

I could instead route through a dedicated delegate type like the methods do with handlers such as NewSelHandler. Inline lambdas keep each property a one-liner, though, and that mirrors the generated style. I'm leaving the wrapping and casting behaviour as it is. A non-RGenericHierarchy or non-RBitArray value still throws InvalidCastException, null still throws NullReferenceException, and each read still allocates a new wrapper. The difference is that those exceptions may now surface through Invoke. The doc comments that say these members are not marshalled become stale and probably need updating. A test should read and write each property from a non-owning thread and assert that the Impl access happened on the owning thread. It should also check that a null Impl value still yields null.